In the generation authority code, several local variables have names that say something other than what they hold. That makes the publish and retention verification logic harder to read and review.

The variable holding the install receipt's text is named as if it were a file path. The objects from the PUBLISH_INTENT and INSTALL_RECEIPT_INTENT receipts are called "published" and "receiptJournal". The attempt directories in the owner-history loop are called "guid".

Rename these so each name says what the value is. Behaviour, error codes and checks must stay exactly as they are. This matters because reviewers read these invariants closely.

The decision-building path in GenerationAuthority handles the receipt in two ways. For a detached pointer, it takes the receipt text the caller passed in and checks it with GenerationInstallReceipt.VerifyPayload. For an attached pointer, it reads and verifies the receipt through ReadVerifiedPayload. Either way the result goes into a local called receiptFile. That value is then hashed with GenerationHash.Text and stored as d.InstallReceiptPayload. It is always payload text, never a path. The name misleads anyone who wonders whether a file read happens at the hash step. I'll rename it receiptPayload, which matches the field it ends up in and the parameter names VerifyPayload already uses.

The committed-publication check scans inspection.Receipts. For each of three states it keeps the "objects" dictionary from the last matching receipt, so a repeated state's last receipt wins, and the loop must keep that. Two of the three locals are badly named. "published" holds the PUBLISH_INTENT objects, not a PUBLISHED record, and that is a real source of confusion because PUBLISHED is also a journal state. "receiptJournal" holds only the objects of the INSTALL_RECEIPT_INTENT receipt, not a journal. I'll call them publishIntentObjects and receiptIntentObjects. activatedObjects comes from CANDIDATE_READY and is less exact, but it is readable and this pass does not need it changed.

After that, every use has to follow the new names. That covers the null guard that throws RETENTION_COMMITTED_PUBLICATION_INCOMPLETE. It covers the mismatch chain comparing expectedVersionIdentity, the intended pointer payload, sha and identity, and the active pointer sha and identity. It also covers the install receipt block, which reads intendedInstallReceiptPayload, verifies it against the pointer, and compares sha and identity. The existing receiptPayload local in that block already has the right name and stays. I need to keep every comparison operator, key string and error code the same, and keep the order in which checks happen.

In the component-owner history check, the loop variable over ns.Attempts is named guid, but it is passed straight to GenerationJournal.Inspect. In the KeepDataInstallation code the argument to Inspect is a path built under install/transactions. So ns.Attempts probably holds transaction directories, not bare ids, though I should confirm. If so, txDir fits, and it pairs with the txInspection already used inside the loop.

This is the same kind of cleanup being done alongside. GenerationRecovery's reused "empty" dictionary becomes "objects" and drops its redundant casts. KeepDataInstallation's i, o and d get full names. GenerationInstallReceipt's "preserve" and "re" become backupPath and receipt. I won't go further and pull the last-receipt-per-state scan into a helper, even though the code suggests it. That would change structure and make it harder to review as a pure rename. Collapsing the two receiptPayload branches is out for the same reason.

Nothing about behaviour should move, so existing tests are what pin it down. The detached and attached decision paths should still give the same InstallReceiptPayload and InstallReceiptSha256. The retention check should still report INCOMPLETE when any of the three states is missing. It should report PUBLICATION_MISMATCH or INSTALL_RECEIPT_MISMATCH on the same tampered fields as before. The owner-history loop should still reject retryable or corrupt attempts. A build with no new warnings and all these tests passing unchanged is the bar.